When this pop-up opens over a level, the screens beneath it are supposed to be darkened so the pop-up stands out, but the level shows at full brightness. The level underneath should be visibly dimmed while the pop-up is open and return to normal once it closes.

Right now `Update` calls `ScreenManager.FadeBackBufferToBlack(TransitionAlpha * 2 / 3)` right after `base.Update`. That draw call happens during the update pass, not the draw pass. The screen manager probably draws the screens from bottom to top in its own draw pass afterwards, so whatever the fade put on the back buffer is covered by the level's drawing or cleared. The dimming therefore never reaches the screen. The fix is to issue the fade at the top of `Draw`, before `spriteBatch.Begin()`. That puts it above the screens beneath but below the pop-up's own `MenuBlock` and text. `TransitionAlpha` is already current by then because update runs first. The fade still scales with the transition, reaching 170 at full alpha, so it ramps in and out with the pop-up.

The update comment then only needs to mention `IsActive`. A test should render with the pop-up open and after it closes, and compare a pixel of the level near a corner. The dimmed green should be under half of the plain value. Any screen built on this one, such as the pause menu if it draws through its base, probably gains the same dimming.